This form still gets its logging helpers and log levels from `XCM.clsSysMst` and writes its "Start" entries at `logLevel.Info`. The project is moving the system master helpers to `TELREMEX.clsSysMst`, whose log levels are named `NRM` and `DBG`. Until this form follows, it will not build cleanly against the shared library, or it will log through a different path from the rest of the application. Please move the form onto the TELREMEX system master. Its event-start entries should go out at the normal log level with the same text, so its log output matches the other screens and batch classes.

Right now the form imports `BRIVIVEL.clsComFnc`, `TELREMEX` and `XCM.clsSysMst`. It calls an unqualified `log(...)` with `logLevel.Info` at the top of several handlers: Load, Shown, FormClosing, `btn005RALMEVO000F010_Click`, `chk120RALMEVO010F010_CheckedChanged`, `btn128RALMEVO010F010_Click`, `btn129RALMEVO010F010_Click` and `btn001RALMEVO010F010_Click`. Each call passes `MethodBase.GetCurrentMethod.Name` and a Japanese "Start" message. Both `log` and `logLevel` come in through the `XCM.clsSysMst` import.

The need is a move of the shared system master into the TELREMEX assembly. The companion files show the pattern. They replace `XCM.clsSysMst` with `TELREMEX.clsSysMst`, `XCM.clsConst` with `TELREMEX.clsConst`, `XCM.clsDB` with `TELREMEX.clsDB`, and `XCM.clsCom` and `XCM.clsReport` with their BRIVIVEL counterparts. The log level names change as well. What was `info` becomes `NRM`, and both `debug` and `NetProceed` become `DBG`. Once the rest of the solution points at `TELREMEX.clsSysMst`, this form is left out of step. It keeps resolving `log` and `logLevel` through XCM, and `Info` is probably not a member of the TELREMEX enum.

I could follow the other batch file and fully qualify each call as `TELREMEX.clsSysMst.logEx(clsSysMst.logLevel.DBG, ...)`. This form, though, already relies on an import and a short `log(...)` call everywhere. So I'll swap the `Imports XCM.clsSysMst` line for `Imports TELREMEX.clsSysMst` and keep the call sites as they are, apart from the level. That keeps the edit small and matches how `XSY010F010` is being handled. I'm leaving the `Imports TELREMEX` and `Imports BRIVIVEL.clsComFnc` lines alone.

For the level mapping, these are user-action and form-lifecycle entries, and they were at Info. The equivalent is `NRM`, not `DBG`; the companion files map `info` to `NRM` and reserve `DBG` for the old `debug` and `NetProceed`. VB is case-insensitive, so `Info` and `info` elsewhere were the same member. I map them the same way. The message strings and the method-name argument stay exactly as they are.

Some things still need a look. The rest of this file may call `log` with other levels, such as error or warning levels in Catch blocks, and those need their TELREMEX names too. I also need to check that the unqualified `log` stays unambiguous. With `TELREMEX.clsSysMst` imported next to `BRIVIVEL.clsComFnc`, a same-named member there or on the base class `RALMEVO000F010` could cause a conflict. The same goes for other XCM imports elsewhere in the project, like `XCM.clsEvent` or `XCM.clsUserDefine`, which the companion files keep. Those are outside this change, but I shouldn't assume they moved.

A test should pin down that the project compiles with no reference to `XCM.clsSysMst` from this form. It should also check that opening and closing the form writes its Start entries at the normal level with unchanged text. Clicking each of the start, medical-cost import, medical-cost update and lending import buttons, and toggling the medical-cost checkbox, should still log the same messages and behave as before. That includes the start button being disabled while the visible checkbox is checked.